When BelvaDex is closed and started again on a different port, our client keeps talking to the old port and reports it as not running until something else happens to rediscover the port. The running check should follow BelvaDex to whatever port it currently publishes. Separately, the process lookups leave Process handles undisposed, and those handles should be released.

Today IsRunning uses `_cachedPort` whenever it is above zero and only calls DiscoverPort when nothing is cached. After BelvaDex restarts on a new port, the cached value is stale, so the API probe goes to a dead port and the check fails even though BelvaDex is up. Clearing the cache only on failure would be a second path to keep correct. Reading the port file on every check is simpler and cheap, so IsRunning should always call DiscoverPort and return false when it yields 0. DiscoverPort probably stores what it reads in `_cachedPort`, so later requests would pick up the fresh port, but I need to confirm that. The test should start BelvaDex, call EnsureRunning, dispose that rig, start a new one, and assert that EnsureRunning succeeds again, with the problem text as the failure message.

The process checks leak handles. The existence check returns `GetProcessesByName("BelvaDex").Length > 0` and never disposes the array's entries, so it should dispose each one before returning the count. The path lookup wraps each process in `using` inside the loop, which disposes only the ones already visited. When it returns early with a found path, the remaining processes are never disposed. Keeping the array and disposing every entry in a finally covers that return, and it still leaves the per-process catch for denied module access in place.